Two login paths stop short of the database. On the web login page, the account-set list offers the codes, but the form apparently does not send the account set's name with the login, so getLogin seems to fail on the missing field, with a null reference, instead of going on to the selected account set's database. The iPad login should write its ticket and redirect to IPAD/{ViewUrl}, where the QUALALIX page is served. That target currently has no route. Both logins should reach the database for the chosen account set.

The current test only checks that the login page lists account set 001 and mentions getLogin. That says nothing about whether a real post gets anywhere. The form posts ztcode, username and password, but getLogin probably also reads zt, the account set's name, and I suspect the missing value causes a NullReferenceException. The fix has two parts. Each option carries the name as data-zt. A hidden zt input is filled from the selected option, so the form sends the name along with the code. The test environment has no database server, so when getLogin reaches the database the reply should contain the connection failure, Snix_Connect. I will assert on that text, and also assert that NullReferenceException does not appear.

For the iPad, IPAD/Login redirects to IPAD/{ViewUrl}, and those pages are actions on QUALALIX. I could add an IPAD controller that forwards each view. A route is smaller, though: IPAD/{action}/{id} goes to QUALALIX. The one catch is that IPAD/Login itself must still reach its own handler. So the route's action constraint excludes exactly Login, anchored so that names that only start with Login still match. The route has to be registered before Default, or Default would claim IPAD/… as a controller named IPAD.

The iPad test sends the query string from the phone app with a cookie container, so the ticket survives the redirect. It then checks that the final URI is IPAD/IpadUserSet. It also checks that the page names QUALALIXController.IpadUserSet and shows Snix_Connect. That proves the redirect happened, the right action ran, and it asked the database.